Two reconnect faults need fixing. When a server connection drops partway through a frame, the leftover bytes are carried into the next connection and corrupt its first reply. When a reply's message handler throws on the account or game connection, the client stops reading but keeps the connection open, so no reconnect is ever offered. Either fault leaves the player stuck instead of reconnecting cleanly.

ConnectGlobalServer and ConnectGameServer call Initialize on ParseBuf and ParseBuf2 but never reset ParseBufleng or ParseBufleng2. If the peer hangs up after part of a frame, say five bytes of an eight-byte heartbeat, that count survives. The next connection's first frame is then appended after the stale fragment and misparsed. Resetting each length to zero at connect is the whole fix. Clearing the bytes alone would still leave the wrong offset, so the counter is what must be reset. The receive callbacks catch ObjectDisposedException and stop, but any other exception from parsing or from a handler escapes. The next read is posted only after parsing, so that connection goes silent while still looking open.

I want a general catch after the disposed case. It logs the exception and closes the connection the same way a socket error does, so the next send asks for the reconnect. The game path closes only if the callback's socket is still gameSocket, so a late callback from an old socket cannot drop a newer connection. The account path calls DisGlobalServerConnect directly. Tests should send a truncated heartbeat, reconnect, send a full one, and check that isReConnectActive clears. They should also make OnAccount_Login_Resp throw and check that the account connection closes.